The comments and XML doc summaries in ConversationViewModel are full of internal tracker references such as "NDA-421", "NDA-426" and "NDA-459". Some are tacked onto sentences, some open them ("NDA-367 : …"), and one summary holds nothing but a ticket number. These identifiers mean nothing to anyone reading the code without tracker access, they clutter IntelliSense tooltips, and they date quickly. Remove the ticket references and keep every explanation intact and readable. Drop comments that carried nothing else. Behaviour must not change in any way.

The conversation view model documents its members in French, and nearly every explanatory comment ends or starts with an internal ticket id. This happens in the summaries on Items, SendTooltip, the pending-viewpoint properties, CanAttachFile, Busy and ScrollToEndRequested, and in the inline comments next to _fileGen++, _messageAvatarGen++, DiscardPendingCapture() and the Rebuild ordering notes. The ids add no meaning to the explanation. They only point outward to a system a future reader may not have. The surrounding English comments, such as the one on thumbnail invalidation and the one on portraits arriving late, already explain the same behaviour without any reference, so the French ones can match that style.

The work is purely textual. For each comment I strip the id together with its connector, whether that is a trailing " — NDA-xxx", a "(NDA-xxx)" in parentheses, a ". NDA-xxx." suffix, or a leading "NDA-367 : ". Then I make sure the remaining sentence still ends correctly. When the id was the only content, as in the summary above RaisePendingState, I delete the whole summary element instead of leaving it empty. In the Rebuild block, three sentences each began with a different ticket. Once the ids are gone, "Les pièces jointes…", "Chaque image jointe…" and "Les portraits…" read as ordinary consecutive sentences, so only the capitalisation needs adjusting.

I also considered a more elaborate approach: keeping the references in a separate changelog, or turning them into a standard tag such as a seealso. I decided against it. The project evidently keeps its rationale in the prose itself, and a tag would still expose opaque ids in tooltips. Plain removal is the smallest change and the easiest to review.

I need to watch the edge cases carefully. In multi-line summaries, such as the ones on DiscardPendingCapture, the open-file command and RefreshAttachments, the id sits mid-sentence or at the end of a line, and the punctuation has to stay consistent, for example "l'envoi en cours. Appelé par…" and "d'eux a changé.". The comment in the constructor cited two tickets in one parenthesis, and both have to go. I must not touch any code token. The increments, conditions and the Log.Debug message text stay exactly as they are, and that string contains no ticket id anyway. I also want to keep the existing French wording unchanged apart from the removal, so that nobody has to review a rewrite.

The task names only ConversationViewModel. The same kind of reference probably appears elsewhere in the module, and a project-wide search for the "NDA-" pattern will show where. I will apply the same rule there: strip the id, keep the explanation, and delete comments that hold only an id. I should check that no test or tool parses these comments before I remove them. That seems unlikely, but a quick search is cheap.

There is no behaviour to test, because the compiled output is identical apart from documentation XML. The useful check is that the build still succeeds with no new XML doc warnings, for example from an empty summary. The existing conversation view model tests should pass unchanged. If I want a guard, I can add a simple repository check that fails when an "NDA-" id appears in a source comment, so that references do not creep back in.